The project's source files carry large blocks of using directives for namespaces they no longer use, and some of those namespaces no longer resolve. This clutters the headers and can stop the build. The usings should be pared down so that each file imports only what it actually needs.

This file imports a long list of RENSATIX namespaces: Inventaire, Document, Forms, Soumission, and several Forms.Configuration, Forms.Produit and Forms.Client sub-namespaces. Probably none of them supply a type used here, and some are likely gone or renamed, since other files are having similar imports dropped at the same time. What the file seems to depend on is RENSATIX.Entites, RENSATIX.Comptabilite, the DevExpress reporting and printing namespaces, DataProcessing, and ClosedXML. So I am keeping those and deleting the rest. I am not adding aliases or fully qualified names, because nothing here should need them.

The risk is a removed namespace that still supplies a type or an extension method, which would show up as a compile error or, worse, as a quietly different overload. To guard against that, I will build the whole solution afterwards. Several other files are switching to `using static` for Parametre, Transaction and Client, which probably means those are now classes rather than namespaces. I still need to check whether this file refers to any of them.

There is no runtime behaviour to test. The real check is a clean build with no missing-type errors.